The data contract classes in the WebServiceDemo.SenslinkService namespace each implement PropertyChanged by hand. Each one keeps a private delegate field and a long pair of add/remove accessors built on a compare-and-swap retry loop. The same block is pasted into every class. This makes the file long and hard to read, and any tweak has to be repeated in every class. I want each class to expose PropertyChanged as an ordinary event, with the same behaviour for subscribers: subscribing and unsubscribing still work, change notifications still carry the sender and property name, and raising with no handlers still does nothing.

Each of the affected classes in the SenslinkService namespace follows the same pattern. It has a private PropertyChangedField of type PropertyChangedEventHandler. Its PropertyChanged event has explicit add and remove accessors. Each accessor reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, looping until nothing else has changed the field in between. RaisePropertyChanged then copies PropertyChangedField into a local, checks it for null, and invokes it with this and a new PropertyChangedEventArgs carrying the property name. The same code repeats in five classes: the first without doc comments, the rest with the Chinese summaries.

None of this does anything a field-like event does not already do. When the C# compiler emits a field-like event, it generates add and remove accessors that use the same lock-free Combine/Remove and CompareExchange retry loop. So the hand-written accessors are pure duplication. They cost about twenty lines per class, hide the intent, and invite drift if one copy is edited and the others are not. The need here is readability and maintainability, not a behaviour fix.

I will declare PropertyChanged as a plain field-like event in each class and delete the private PropertyChangedField. Inside the class, the event name then refers to the backing delegate, so RaisePropertyChanged can read this.PropertyChanged into its local instead of PropertyChangedField. I am keeping the copy-to-local-then-null-check shape in RaisePropertyChanged as it is. That snapshot is what keeps a concurrent unsubscribe from turning into a null dereference between the check and the call. I also leave the doc comments and the ExtensionData members untouched.

I considered writing a small shared base class that implements INotifyPropertyChanged once and letting all the contracts inherit from it. That would remove even more repetition. But it changes the type hierarchy of serialized contracts and could interact with how the serializer handles known types and base members. It also reaches well beyond what I am trying to fix. Switching each class to a field-like event keeps every type's shape identical and only shrinks the bodies.

A few edge cases need checking. RaisePropertyChanged is protected, and derived classes, if any exist, keep calling it rather than touching the event's backing field directly, so they are unaffected. PropertyChangedField was private, so nothing outside each class could have referenced it. Still, I should search the project for any remaining use of that name, and for anything that reflects over private fields by name. The compiler-generated backing field now carries the name PropertyChanged instead of PropertyChangedField. The delegate field was not a data member before, and it still is not, so the serialized shape of the contracts should not change. That is worth confirming with a round-trip through the serializer. The hunks visible here cover five classes. If any other class in the file still uses the old accessor pattern, it should get the same treatment for consistency.

Tests should pin down that, for each contract type, a handler added to PropertyChanged is called with the object as sender and the right PropertyName when a property setter raises the event. A removed handler must no longer be called, and adding the same handler twice then removing it once must leave one invocation. Setting a property with no subscribers must not throw. A stress test with many threads subscribing and unsubscribing at once, followed by a raise, should confirm that no subscription is lost. Finally, a serialize/deserialize round trip should produce the same payload as before.